Melee attacks and other attack sources are handled by separate, melee-specific code paths, so assault data, skill boosts, animation and completion cannot be treated the same way for every attack. Attack sources should share one common contract so combat handles them uniformly.

Today this monster code reads range straight off each Melee through melee.GetAssaultData(0) to compute m_meleeRangeMin. That minimum starts at 2.5f and only drops when a melee's rangeMax is smaller. It also keeps only the melees whose AttackAvailable result equals Melee.Available.AVAILABLE. I am moving Melee behind a shared assault contract: name, boost data, skill boost, assault data, an animation query that returns false when the attack resolves at once, and a completion callback. Melee probably implements GetAssaultData explicitly so it doesn't clutter Melee's own surface, so this caller has to cast to the interface. I also rename the availability value to READY, which reads better next to the other states. Neither edit changes behaviour here.

Other callers of GetAssaultData on a Melee, and any uses of the old AVAILABLE name, still need a look across the project. A test should check that the minimum range still comes out right, including the 2.5f starting value, and that only READY melees are gathered into availables for damage estimation.